The message built from a record copies the full Bearer token value into its text, which is HTML with <br> line breaks. Anyone who reads that message can see the token. The message should still show that a Bearer is present, but hide its value.

Right now, when Record.Bearer is not null, the builder appends "Bearer:", a tab, the raw token and "<br>" to Message, next to fields like SysRef and ResponseCode. I want to keep the null check so the line still appears only when a token exists. That tells the reader one was set, which is probably useful when reading the record. The value itself becomes a fixed run of asterisks. I considered dropping the line, but then the reader loses the fact that a token existed. I also considered showing the last few characters, but a fixed mask reveals nothing, not even the token's length. A short tail is not worth keeping here.

One edge case is an empty-string Bearer. It is not null, so it still shows the mask, which is acceptable. Nothing else in the builder needs to change.

A test should build a record with a known Bearer and assert two things: Message contains "Bearer:" followed by the tab and "********<br>", and Message does not contain the token text. A second test with a null Bearer should find no Bearer line at all.